The block slicing session names its three slicing directions West, South and Level, but each one actually slices along a plain coordinate: West uses block SizeX and the anchor's X, South uses SizeY and Y, and Level uses SizeZ and Z. The compass-style names hide this mapping and read oddly next to the X/Y/Z block data. The axes should be named X, Y and Z, matching the coordinates they slice. A new session should still start on the vertical axis, and slicing behaviour should not change.

Today `BlockSliceSession` starts on `BlockSliceAxis.Level` in its constructor. `Refresh` loops over West, South and Level to build one row array and one merge tolerance per axis. For each axis it takes the smallest positive block size along that axis (SizeX for West, SizeY for South, SizeZ otherwise), falling back to 1 when none is positive. The row-index setter then copies `Filter.Coordinate` into `_anchor.X`, `.Y` or `.Z`, depending on the axis. So every place already treats West as X, South as Y and Level as Z. Only the names disagree.

I am renaming the enum members to X, Y and Z. This file follows that rename in three places: the default axis in the constructor, the per-axis loop with its size selection in `Refresh`, and the `Select Case` in the `RowIndex` setter. I am keeping this a pure rename and leaving the logic alone. The new names already say the intended meaning, so no extra mapping or comments are needed. The default becomes Z, which keeps sessions starting on the vertical axis. The tolerance rule (a millionth of the thinnest positive size, never below 1e-7) and the empty-blocks `ArgumentException` stay as they are. The same cleanup renames members of other enums elsewhere, such as the block field types and the composite filter. Any code or UI that references the old slice names, including anything that stores or shows the axis by name, still needs a look so nothing depends on "West", "South" or "Level" text.

A test should check three things. A new session reports `Axis = Z`. Each axis builds its rows from the matching block size. Setting `RowIndex` under X, Y or Z moves only that coordinate of the anchor, so that a later axis switch starts from the right place.